On the map screen that SceneMap builds, scrolling between seasons leaves the season backgrounds unchanged, and scrolling through a season's level panels leaves the page dots unfilled. The background crossfade and the progress dots should follow the player's scrolling, as the map's design intends.

SceneMap builds the map hierarchy in code. It creates the "Seasons" ScrollRect and assigns it to mm.FirstScroll. For each season it also creates a "LevelScroll" ScrollRect and stores it in mm.ScrollsInLevel[i], then attaches snapping. None of these ScrollRects has an onValueChanged listener. The map component probably already does its background fading in OnValuChange and its dot filling in OnValuChange_2, but nothing calls those methods, so scrolling has no visible effect beyond movement. In a scene built in the editor these handlers would likely have been wired in the inspector. Here the hierarchy is built by code, so the wiring has to happen in code as well.

I'll add the listeners right where each ScrollRect is created, the outer one to OnValuChange and each inner one to OnValuChange_2. That keeps the wiring next to construction, so it can't be missed. The names are odd, but I'll keep them as they are, since other code may refer to them. I still need to check that both handlers accept a Vector2 and can cope with being called before the LevelScroll objects, which start off, are activated. A test should drag each scroll and confirm the background alpha and the dot fill change.